Editing a still image does not refresh its displayed bitmap. The image view model checks the source type against the wrong value, so the bitmap never updates. Callers such as the new profile and fusion view models also need a simple way to get the view model's image as a specific image kind.

Today OnImageChanged sets IsDirty and then raises a property change for ImageBitmapSource only when SourceType equals SourceType.Static. That is probably the wrong member. The still-image case seems to be SourceType.Image, so the bound bitmap never refreshes after an edit. I want to compare against SourceType.Image. I should check that the other SourceType values still behave as intended. I also need a test that raises an image change on an image-type view model and confirms ImageBitmapSource is notified.

Separately, the new profile and fusion view models will need the underlying image as a concrete type, such as a thermal image. Rather than cast Image at every call site, I am adding a generic GetImage<T>, constrained to ImageBase, that does an "as" cast. It returns null both when the image is another kind and when there is no image. Callers must handle that null, and a test should pin both null cases.